The code-behind pages resolve their data-access objects through namespace-qualified factory calls. Some pages use PrjClass.GetInstance and pull in the PrjFunctions and PrjClass namespaces. Others use Global.GetInstance and FamsData.FamsData. This inconsistency makes the pages fragile and hard to move to a single shared factory and data type. The goal is for every page, starting with the master head category screen, to get its data objects the same unqualified way, without those extra namespace imports.

Right now MasterHeadCategory imports PrjFunctions and PrjClass and calls PrjClass.GetInstance.GetClass three times. It uses "MstHeadCategory" once in BindGrid and once in the delete path, and "TrackChanges" after a successful delete. The other pages I'm touching have the same pattern, either with PrjClass or with Global.GetInstance plus FamsData.FamsData casts. The other pages I'm touching will also reach FamsData and the factory without qualification, so I want this file to do the same. I'll drop the two usings and call GetInstance.GetClass directly, keeping the (FamsData) casts and the string keys exactly as they are.

I could keep the PrjClass prefix and only trim the usings. That would leave this page out of step with the rest, so I'm making it match. The risk is resolution: GetInstance and FamsData must be visible without those namespaces. The msg, Conversion and FieldNames usings stay. I still need to check whether anything else in this file relied on PrjFunctions. There is no behavior change, so I mainly need the build to pass. A quick manual run of the grid bind and of a delete, including the TrackChanges insert after it, should confirm that the keys still resolve to the same classes.